The numeric range text box converts its minimum and maximum to double even though they already appear to be doubles, both in the setters and in the range check. This redundant conversion clutters the code and hides the real types. The behaviour should stay exactly the same.

The setters for the minimum and maximum each wrap their assignment in Convert.ToDouble(value), and the validation wraps maxValue and minValue the same way before comparing against val. These are probably already double properties backed by double fields, so each conversion is a no-op that only suggests the type might be something else. I will assign value directly and compare val against maxValue and minValue as they are. I will leave the surrounding try/catch blocks in place. Removing them would be a separate decision about the setters' structure. The same cleanup fits the redundant ToString calls on attribute Name and Value strings elsewhere.

A test should confirm that nothing observable changes. The bounds stay inclusive, so with both at the default 0 only 0 passes. An out-of-range entry still shows the same "请输入…到…之间的数!" message with the configured bounds. I should also check that any callers setting these properties still compile, in case one passes something that is not a double.